The alarm reset path that takes explicit log ids duplicates the "reset in the database, then drop from the in-memory buffer" sequence. It does not use the private helper that already does exactly that, and the helper cannot report failure. I want one shared reset routine that callers can check for failure, so the two copies cannot drift apart. Behaviour must stay the same: on failure, alarms stay buffered and an error is returned.

Right now the method that resets alarms by id looks up the sources with m_AlarmBuffer.GetLogsBySources, calls m_LogEntryManipulator.AlarmReset itself, and returns UniLockDBResult.Error if that is not IsOk. Otherwise it calls m_AlarmBuffer.Remove. The private AlarmReset helper further down does the same thing, but it returns void and just bails out silently when the database reset fails. That is why this caller couldn't use it: it needs to know about the failure so it can return Error. So I'll make the helper return bool, false on a failed database reset and true after removing from the buffer. Then the inline code becomes a single call whose result decides whether to return Error. I'll also add a line to the doc comment about the return value. The helper's comment says the caller must hold the m_AlarmBuffer lock. The comment at the call site says the sources and the reset happen under one lock, so the requirement appears to hold there.

Other callers of the helper probably ignore the result. C# allows discarding a bool return, so they compile unchanged, but I should check whether any of them ought to act on a failure. A test should show that a failed manipulator reset returns Error and leaves the alarms in the buffer, and that a successful reset removes them and returns OK.